At the smith, moving modifications from one item onto another copies each gem into the same slot index on the receiving item. Any gem the receiver already has in that slot gets overwritten and lost. The receiver should keep its own gems and take the source's gems in its free slots. If there aren't enough free slots, the transfer should be refused with a message, and no money should be charged.

Right now the transfer loop walks over aItem.modify and writes every non-null entry into bItem.modify[i] at the same index. So the receiver's existing gem at that index is silently replaced. The source item is deleted afterwards, so whatever was overwritten is gone for good. The cause is that source slot positions are treated as if they matched free positions on the receiver.

I'll add a check before charging. It counts the source's non-null gems and the receiver's null slots. If there are more gems than free slots, it plays "ng" and shows the "kaizouakinashi" text, the same way the "okanegatarinai" branch handles a shortfall. Money is only deducted in the success branch, so a refusal costs nothing. Inside the loop, each gem goes into System.Array.IndexOf(bItem.modify, null). Because the check passed first, IndexOf never returns -1. The test should pin down two cases. With a full receiver, the message appears and money stays at 350. With a receiver holding two gems, the third gem lands in a free slot and all three remain.